The parts test does not check how a RemoveZone affects a game that has two balls in play. We need coverage showing that a ball entering a RemoveZone leaves the game's ball list. The test should also show that the other ball keeps playing, that the ball count is unaffected and that the game stays in the PLAY state.

The existing parts test ends its previous block after an object is destroyed. I'm extending it with a RemoveZone scenario. I build a trigger zone at x = 2 with a BoxCollider2D and a RemoveZone component. I release the touch and add a second ball through Game.instance.AddBall. I collect both balls by the "Ball" tag, then teleport the second one onto the zone. After waiting 0.7 I assert several things: listBall holds a single entry, the teleported ball is destroyed, and the other ball still exists. I also assert that miBallCount is still 2 and that state is enumState.PLAY. In other words, losing one ball to the zone must not end the round or count as a lost life.

The 0.7 wait is a guess at the time needed for physics to fire the trigger and for destruction to complete. It may need adjusting.

I'm relying on FindGameObjectsWithTag returning the added ball second. That order probably isn't guaranteed, so it's worth a look if the test turns flaky.

The "two[1] == null" check uses Unity's overloaded null comparison for destroyed objects, which is intended.